The web-service plugin marker attributes stop compiling, or risk binding to the wrong base type, once another type named `Attribute` is reachable from this namespace. They must keep deriving from the framework attribute type so plugin classes and methods are still discovered and described.

Both `WsPluginClassAttribute` and `WsPluginMethodAttribute` derive from a bare `Attribute`. That name resolves through the enclosing `Belnelia.BELRELIO.Services` namespace and the file's imports before it reaches the framework type. The wider work probably brings in a type or namespace member called `Attribute`, for example a domain attribute model the services deal with. If so, the bare name becomes ambiguous, or it silently binds to that type. Then the classes are no longer real CLR attributes, and the `[AttributeUsage]` markings on them are rejected.

I'll fully qualify the base as `System.Attribute` on both classes. I prefer this to renaming the other type, which likely spreads further, and to adding a using alias, which hides the intent at a distance. `AttributeUsage` itself is still resolved by the compiler's Attribute-suffix lookup. It probably doesn't collide, but it still needs a check after the other files land. Other attribute classes in the project that inherit from a bare `Attribute` also need a look. A test should confirm, through reflection, that both types are assignable to `System.Attribute`. It should also check that a sample plugin's class and method markings are returned by `GetCustomAttributes`, with the method's description metadata intact.